When the automatic movement-analysis parameter is turned on, incoming movements still get their entry/exit type from simple alternation on the day's movement count. That ignores the employee's schedule, vacations and holidays. With the option enabled, movements should be classified from the schedule instead, so recorded entries and exits match reality.

Right now the method looks up the schedule with GetScheduleFromDate, handles work-code movements, and drops movements that fall inside the minimum interval. After that it sets moveType by parity: an odd dayMovements.Count gives idMovimentsTypeExitWork, otherwise the other type. That holds only if movements arrive in clean pairs. The AutomaticAnalyseMovs parameter exists, but this path never consults it. When the flag is set, I route the movement into ProccessAutomaticAnalyseMovements right after the interval check and return its result. It gets the schedule, vacation status, the holiday check, the day's last movement (LastOrDefault, which can be null on the first movement of the day), the device, the work code defaulting to "0", and the TNA event.

The automatic analysis needs the schedule that matches the movement's timestamp. A shift that crosses midnight probably belongs to the previous day's schedule, so I switch to GetScheduleFromMovementDate with a parsed Guid. That lookup now runs for every movement that reaches it, not only in automatic mode. Guid.Parse will throw on a malformed idEmployees, so I need to check that callers always pass a valid id. The work-code and interval checks still run before the branch. With the flag off, classification keeps the parity rule.

Tests should cover these cases:
- a first movement of the day with no prior movement
- a movement inside a schedule window
- vacation and holiday days
- the flag off still giving alternating types